The registry helper has two problems. When a string value is written, the byte count passed to the registry covers only the characters and leaves out the terminating null. The stored REG_SZ data is then not null-terminated, and readers that expect proper termination can misbehave. Also, every key created or opened through the internal helpers is flagged as 64-bit capable, even when the caller asked for the 32-bit view. Later operations on that key can then go to the wrong view. String writes should store correctly terminated data, and each key wrapper should record the view it was actually opened in.

Right now both string-writing paths set dwType to REG_SZ and fill pData with Marshal.StringToHGlobalUni. One path is the instance SetValue around line 134 and the other is the static SetValueInternal. Both then compute cbData as Length * 2. That counts only the UTF-16 code units. StringToHGlobalUni does allocate a terminating null, but the registry is told to store just the characters, so the saved value is missing its terminator. The comments even document this, saying a 3-character string gives 6 bytes, and SetValueInternal's summary says a 2-character string gives 4. For REG_SZ the size is expected to include the terminating null, so I'll count it: (Length + 1) * 2. A 3-character string becomes 8 bytes and a 2-character string becomes 6. An empty string becomes 2 bytes, which is just the null. That is the right stored form for an empty REG_SZ.

The other problem is in CreateKeyInternal and OpenKeyInternal. Both build an OBDELIXRegistryKey and hard-code the fifth constructor argument to true. That argument is the 64-bit-capable flag, and the summaries say outright that the child is always marked 64-bit "whatever view hRoot is in". Meanwhile, the real access is done with x64Redirect. So a key opened with KEY_WOW64_32KEY still says it is 64-bit. Anything that later reads that flag, probably to choose the redirect for nested opens or value operations, will point at the wrong view.

I'll set the flag to x64Redirect == WinAPI.KEY_WOW64_64KEY. I could have inherited it from hRoot instead, since the old comment mentions hRoot's view. But the handle really is opened with x64Redirect, so the flag should match the access that actually happened, not the parent's flag. One thing to watch: when x64Redirect is zero (no explicit view), the flag will now be false. I need to check that whatever reads the flag treats false as "use the default or 32-bit view" and not as something that breaks 64-bit processes. I'll update both summaries so they describe the new behaviour.

I should also look for other code that writes REG_SZ or REG_EXPAND_SZ and computes the size the same way. If there are readers that trim a trailing null, or that assumed there wasn't one, they may need adjusting. Any other places that construct OBDELIXRegistryKey with a literal true for the flag probably need the same treatment.

For tests, I want to write a short string such as "abc" and confirm the stored data size is 8 bytes and that it reads back as "abc" with no stray characters. I'll do the same for an empty string. For the view handling, I'll open or create keys with KEY_WOW64_32KEY and with KEY_WOW64_64KEY and check that the resulting wrapper's 64-bit flag matches in each case. Then I'll confirm that a subkey opened through a 32-bit wrapper stays in the 32-bit view.